The country-code selector binds to CountryCodeList, which is a zero-based list that starts at US. The model's CountryCode starts at US = 1, so the selector cannot select, show or write the right country. It needs a position in the list that stays in step with CountryCode and refreshes whenever the country changes.

Right now this model exposes CountryCode, and CountryCodeList gives the ECountryCode resource strings. A list control's selected index is zero-based, while CountryCode counts from US = 1. A plain index binding is therefore off by one. DataModel_PropertyChanged forwards the data model's property name unchanged, so only properties that share a name with a CTelcoProps property ever refresh. I don't want to change the enum or the stored value, so I'll add a byte index property that subtracts one on get and adds one on set, going through the existing CountryCode setter.

A derived property gets no notification from the data model, because the model knows nothing about it. So when the forwarded name is CountryCode, the handler must also raise the index, and the class comment should say so. A zero CountryCode would wrap around in the byte cast; that case probably needs a look. A test should check that setting the index to 0 stores US = 1. It should also check that a CountryCode change reported by the model raises the index notification.